The device settings control in GamePad still carries designer-default names for several of its labels and one group box: label1 through label6 and groupBox1. Anyone reading the designer code or the code-behind has to work out from positions and text which label is the repeat-delay caption, which is a "ms" unit, and which belongs to the vibration settings. That makes the layout harder to maintain and easy to get wrong. Each of these controls should have a name that says what it is. Layout, text, tab order and behaviour must stay exactly as they are today.

The UserControlDevicePro designer file declares six labels and a group box under generic names. In the timing group, label1 shows Strings.get("DeviceRepeatDelay") at (10, 25) and label4 shows Strings.get("DeviceRepeatRate") at (10, 51). label2 and label3 both show "ms", at y 25 and y 51, so label2 is the unit for the delay row and label3 is the unit for the rate row. In the vibration group, label5 reads "Cursor:" and label6 reads "Buttons:". groupBox1 holds radioButtonKeyboard and radioButtonMouse and gets its caption from Strings.get("DeviceCursorBehavior").

There is no bug here, only names that tell a reader nothing. Mapping them means checking positions and text each time, and the code-behind has the same problem. A blank-panel click handler calls label1.Focus() so focus leaves any key-capture box. Read on its own, that call gives no hint which label it means.

I will name each control after its role, following the convention the file already uses for the others, such as groupBoxTiming and groupBoxVibrationIntensity. The new names are labelRepeatDelay, labelRepeatRate, labelRepeatDelayUnit, labelRepeatRateUnit, labelCursorVibration, labelButtonVibration and groupBoxCursorBehavior. I considered setting only the Name property and leaving the fields as they are. That would make the designer state disagree with itself and would not help anyone reading the code, so both the field and its Name string change together.

Every reference has to change, not just the declarations. That covers the constructor calls, the per-control property blocks and their comment headers, and the Controls.Add calls on groupBoxTiming, groupBoxVibrationIntensity and the control itself. It also covers SuspendLayout, ResumeLayout and PerformLayout on the group box, and the private field declarations. Outside the designer, the focus handler in the code-behind moves to labelRepeatDelay.Focus(). I should also search the rest of the project for any other use of the old names. The fields are private, so outside code should not reach them, but a partial class could. If the project keeps a .resx file for this control keyed by control name, it probably needs a look as well.

Some things must not change. Locations, sizes, TabIndex values, AutoSize flags, TextAlign, text and localized string keys all stay the same. Each control's position in its parent's Controls collection also stays the same, because Controls.Add order sets z-order and docking order. The "ms" labels are the easiest to mix up, so I will match each one to its row by its y coordinate, 25 for delay and 51 for rate. The focus handler still needs a focusable label that steals focus from the key-capture boxes. Keeping the same control and only giving it a new name preserves that.

A build is the main check, because any missed reference to an old field fails to compile. A light UI test would still be worth having. It should look up each control by its new Name within its expected parent group box, then confirm the text and location did not move. It should also click the blank panel while a key-capture box has focus and confirm that box loses focus.